Two small off-by-one problems on the design surface. Aligning the selection to the bottom or right edge of the focus control leaves every other control one pixel past the reference edge instead of flush with it. Aligning a rectangle whose bottom is at 80 should put the other control's bottom at 80, and the same goes for the right edge. Separately, the mouse wheel cannot reach the true end of the scrollable range. It should not fail or scroll when the whole screen already fits in the view.

The bottom-align code sets each non-group control's Top to FocusObject.Bottom - control.Height + 1. The right-align code sets Left to FocusObject.Right - control.Width + 1. The existing comment says Bottom is treated as one past the last row. That means Top + Height already equals the reference Bottom, so the extra +1 pushes each control one pixel beyond the edge. The comment even says so, as if it were intended. It is not what "align" means to a user. I'll drop the +1 in both places and reword the comment to say the bottoms meet. The IsGroup guard, CalculateVectorLocation and the memento capture stay as they are, so undo keeps working the same way.

The wheel handler clamps the new position to Maximum - LargeChange, on both hScrollBar1 and vScrollBar1. A WinForms scrollbar's highest reachable value through the UI is Maximum - LargeChange + 1, so the wheel stops one step short of what the thumb can reach. When the screen fits, the old bound can probably drop below zero. The low check runs first, so that negative bound would then be assigned to Value and throw. I'll clamp to Maximum - LargeChange + 1 in both branches rather than adding a separate guard, because that matches the scrollbar's own limit. It also probably removes the negative case when LargeChange exceeds Maximum by one. I still need to check how the scrollbars are set up when content fits.

For tests, I'll put a 100x60 rectangle at (40,20) and a circle elsewhere, with the rectangle as focus. Then I'll assert that the focus control is unchanged, that the circle's Bottom is 80 after bottom-align, and that its Right is 140 after right-align. A second test will enlarge the surface to 3000x3000 and invoke the private wheel handler through reflection, checking that it runs without throwing.